The LLDP TLV classes refer to the PROFINET TLV header type by its full namespace path, PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader, in constructor signatures, properties and `new` expressions. This makes the code noisy and hard to read. The goal is short type names across the LLDP code, with behaviour left exactly as it is.

In LldpIeeeMaximumFrameSize, the constructor parameter and the TlvHeader property both spell out PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader in full. The sibling classes do the same: LldpIeeeMacPhyConfiguration, LldpProfinetMeasuredDelay, LldpProfinetChassisMac and LldpProfinetPortStatus. So does the builder code that writes `new PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader(0x7F, 10)`. I'll use the plain name PnPtcpTlvHeader everywhere. For that to compile, each file needs to bring the PnPtcp namespace into scope. I still need to check each file's using block and add `using PcapDotNet.Packets.PnPtcp;` where it's missing. I also need to confirm nothing else in PcapDotNet.Packets.Lldp is called PnPtcpTlvHeader, since that would make the name ambiguous.

While I'm in LldpDatagram, I'll rename its misleading locals. chassisHeader, chassisIdTlvHeader and ChassisId are really the value, header and bytes of any TLV, so they become tlvHeaderValue, tlvHeader and tlvBytes. I'll also drop the unused fields buffer2 and length2. None of this should change parsing. The existing parsing tests are enough: they should still pass unchanged, and a clean build will confirm the names resolve.